Several classes deriving from this KBN base class declare payment-list, item-list, user-info and technology-data hooks as overrides, but the base has no such members. The project probably does not build. These hooks need a home in the base so the client compiles and starts. Started against an unreachable server, it should then show its network-error retry dialog instead of crashing.

Right now the base class ends with a virtual hook that simply returns false. It has nothing for building a payment show list, setting a payment item, preparing or reordering the item list, filling the scroll view, reacting to loaded user info, or taking technology data. Subclasses probably mark those methods `override`, which fails when the base lacks them. Dropping the keyword in each subclass would only hide the methods, so calls through a base reference would silently miss them. Making them abstract would force every subclass to implement them. So I add virtual no-op defaults with signatures that match exactly. That covers `List<KBN.Payment.PaymentElement>`, `KBN.Payment.Notice`, `GeneralUserInfoVO` and `global::TechnologyInfo`. `GetPaymentListForShow` returns default, which is null, so any caller reaching the base version must tolerate that.

Sibling base classes need the same treatment. That includes the list, gesture and element bases and a `new` `getData` for `PveStory`. A test should start the player against a free port with no server behind it and run a few hundred frames. It should then assert that ErrorMgr is showing, that the drawn text includes `Error.Network_error`, and that no engine errors were recorded.